The CSV download in the client's security code calls the security manager's `GetCsvFileBytes` with `ref` arguments for the buffer and size. The call should match a contract where the server only hands those values back. Stale using directives should also go, so the client builds cleanly against the current shared assemblies.

Inside the `UploaderDownloader.Download` callback, the client calls `securityManager.GetCsvFileBytes(jobGuid, ref buffer, ref size, offset)`. The buffer and size are only ever filled by the server for each chunk, and the client never needs to send them in. The `ref` form no longer fits, probably because the manager's signature now declares them as `out`. So I switch both arguments to `out`. Passing the lambda's `buffer` and `size` parameters as `out` is legal, and it makes clear that whatever the uploader supplied is overwritten. The `RentaZo.Common.WCFCommunication.Model` using appears unused here, so I drop it, along with similar dead usings elsewhere.

The chunk handling after the call stays as it is. It still seeks to the server offset, so chunks that arrive out of order land in the right place. I still need to check that every other caller and implementation of `GetCsvFileBytes`, including the remoting proxy, agrees on `out`.

A test should download a CSV that spans several chunks and check that the reassembled file matches the server's bytes exactly, including a short final chunk.